The interferer generator setup applies the wrong level correction. After setting the interferer power, the level offset gets overwritten with the wanted-signal attenuation instead of the interferer path attenuation. The interferer then reaches the device at an incorrect level, which invalidates the measurement.

In this block the SMW is configured as the interferer source. The code first sends SOUR1:POW:OFFS with Program.interferAtt, which sets the offset for the interferer path. It then sets SOUR1:POW to Program.H628_UL, and right after that sends SOUR1:POW:OFFS again, this time with Program.wantedAtt. That second offset command overrides the first, so the generator level ends up compensated with the wanted path's attenuation. This looks like a copy-paste slip from the wanted-signal setup. The fix is to use Program.interferAtt in that second offset command, keeping the invariant formatting and the "db" unit.

I could instead drop the second offset command, since the first one already sets interferAtt. However, the first call uses the culture-dependent ToString() with no unit. Keeping the formatted, unit-suffixed command is the safer last word. A test should check that the offset the SMW finally receives equals interferAtt, and that this holds for non-integer values under a comma-decimal culture.